The hand-written method wrappers for the Uvgz class no longer fit the way the rest of the Caché proxy layer is now organised. Each wrapper names its return and argument types through an older, per-file type enum. The sibling wrappers are moving to one common client type identifier, so Uvgz should use it too. Uvgz also declares its server class name and its AbDatum property itself, and so cannot sit beside a companion partial declaration of the same class. The wanted outcome is that Uvgz compiles with the new type naming, and that every call behaves exactly as before.

Today Uvgz is a plain, non-partial class deriving from CachePersistent. Every wrapper follows the same steps. It takes the connection lock, sets conn.GeneratedAssembly, gets a CacheMethodSignature, sets a return type, adds positional arguments, calls CacheObject.RunClassMethodS with ServerClassName and a method name, reads the typed ReturnValue, and releases the lock in the end. The return types come from CacheReturnType: Double for the DisplayToLogical methods, Status for the IsValid methods and the K1/K2 methods, and String for LogicalToDisplay and the two Oid lookups. The date argument of GetNextOidByAbDatumOnAdresse and GetOidByAbDatumOnAdresse is tagged with CacheType.Date. The class also declares the const ServerClassName "ZaldeRia.SD.Uvgz" and a virtual CacheDate AbDatum property.

The need comes from inconsistency across the wrapper files. One file uses CacheArgType, another uses CacheType, and this one uses CacheReturnType, all for the same idea. The sibling wrappers move to ClientTypeId with its tString, tStatus, tDouble, tBinary and tDate members, so Uvgz should follow. That gives one vocabulary for return types and argument tags. The same siblings also drop their own ServerClassName const and become, or already are, partial classes. That points to the class-level members moving into a companion declaration of each class. I make Uvgz partial and drop its ServerClassName and AbDatum members for the same reason. If I kept them while another part of the class declares them, the build would fail with a duplicate-member error.

I am not adding a translation layer or aliases between the old enums and the new identifier. Each call site names its type directly, and all of them are the same mechanical swap. Every SetReturnType call moves to the ClientTypeId member with the same meaning: Double becomes tDouble, Status becomes tStatus and String becomes tString. The two explicit date tags become tDate. The cast on each result stays as it is, for example CacheStringReturnValue for the String methods. The comment next to the first return type warns that a mismatch makes the as cast yield null, after which reading Value throws. So I have to keep each pairing of return type and cast exactly as it is now. The argument order also stays the same, since arguments are positional.

The risky part is what I take out of this file. ServerClassName is still used by every RunClassMethodS call here, so it has to come from the other part of the class. That part must give it exactly the same value, "ZaldeRia.SD.Uvgz". The old comment notes that a wrong name only shows up when a method is called, not when the code compiles. AbDatum is probably declared in that same part as well. I still need to check that it exists there, with the same type and still virtual. I also need to check any callers or subclasses that use the property. The static lookups are not affected, because their AbDatum is a parameter that shadows the property, as the old comment says.

Other things need a look as well. The other part of Uvgz has to exist, carry the matching namespace and base class, and be declared partial. The using directives in this file must bring ClientTypeId into scope. I also need to confirm that SetReturnType and the Add overload that takes a type tag both accept that identifier. In the same sweep, the remaining wrapper files that still use the old enum names need the same conversion.

For tests, I want to check that each wrapper family returns the right type. A DisplayToLogical call should give back a double, an IsValid call a status, and a LogicalToDisplay call a string, with no null from the as cast. A test should call one of the Oid lookups with a date and check that the server receives it as a date. A further test should confirm that the class methods still resolve on the server, which shows ServerClassName still has the right value. Finally, the instance AbDatum property should still be readable and writable on a Uvgz object.